The visit-home unit display code uses local names that are confusing or misspelled. The array of existing `UnitBuilder` components is called `arUnift`. The unit info found for each party slot sits in a variable named `i`, the name normally used for loop counters, even though a `for` loop over `j` sits right next to it. Similar unclear locals such as `test` and a loop variable that looks like the `m_nUnitUID` field appear in the event-handling code. Rename these so each name says what it holds. Behaviour must stay exactly the same. The point is readability and avoiding mistakes when the code is edited later.

In the visit-home refresh, the code collects every `UnitBuilder` child into `arUnift` and destroys each one. Then it walks the sorted deque entries. For each entry it searches `Info.m_listVisitUnitInfo` with an index `j` for the `JUnitInfo` whose `m_nUnitUID` matches, and stores the hit in a variable called `i`. That `i` is then null-checked, passed to `GetUnitInfo` by its `m_sUnitID`, handed to `Info.AddWorldUnit`, and used in the error log. Calling a `JUnitInfo` object `i` beside a counter `j` reads like an index at first glance. `arUnift` is simply a typo.

I'll rename `arUnift` to `arUnit` and `i` to `jUnit`. `jUnit` follows the `JUnitInfo` type and no longer looks like a counter. I could have reused `infoUnit`, but that name already holds the dictionary info returned by `GetUnitInfo`, so it would clash. Every use of the old name in that loop body has to move with it: the assignment inside the search, the null check, the `GetUnitInfo` argument, the `AddWorldUnit` argument and the `LogError` text. Missing one would either fail to compile or, worse, bind to some other `i` if one existed in scope.

The same clean-up applies in the event system. There `test` becomes `nSelectedUnitUID`, and the foreach variable named like the `m_nUnitUID` field becomes `nMatUnitUID`, so it doesn't pass for a member. Other files may need a similar look. No logic changes: the search still keeps the last match, and the skip-on-null and slot increment stay as they are. A test only needs to confirm that the visit screen still places the same units in the same slots and still logs invalid IDs. Beyond that, a successful build is the main check.